The profit and loss by month, by location and by project does not give each column its own figures. The account-wise statement underneath always sums every posting, whatever location or project is chosen. It also drops ledgers that have no postings, so runs for different months, locations or projects do not line up row for row. Each column should show only its own postings.

Today the Rpt_BalanceSheet query joins the chart rows to LedgerBalances("") with no condition on the postings, so every location and project is summed together. It keeps only groups and ledgers with a balance (is_group = 1 or B.gl_id not null), and returns a single Closing column. A statement run once per month, location or project therefore cannot narrow its postings, and the row sets differ between runs. I am putting an @5 slot into LedgerBalances and having the report parameters fill it for Rpt_BalanceSheet with TM.branch_id and TM.project_id filters built from the chosen locations and projects. Reusing the one chart query is better than writing a separate query per statement. Rpt_GroupBalanceSheet copies the same SQL, so it probably needs @5 filled too, or at least blanked; that still needs a look. I am also dropping the row filter to 1 = 1, so every ledger has a row and the runs line up. The report must then drop zero rows when asked, and that needs checking.

I am adding Closing_1 to Closing_12 as decimal zeros, which the month-, location- and project-wise statements fill from their own runs. That allows twelve columns at most, so the location count check matters. A test should post 1,000 to an expense ledger at the default location two months back, and 2,000 at a new depot for a project last month, with nothing three months back. It should then check that each month, location and project column carries only its own amount.